The settings app name has changed to TALNOREL_Diary.NP, but the icon image form still reads and writes its settings under the old TRZR_Diary.NP registry name. So it does not see the dark-mode choice that the rest of the application stores under the new name. Its saved window position and size also end up in an orphaned key. This form should use the same settings location as every other form. It should also live in its own namespace, as the other forms now do. The goal is a consistent appearance, window placement that is remembered, and one settings location.

Right now the form's Load handler reads DarkMode from the StartUp section of "TRZR_Diary.NP". RegistrySub then handles LeftPos, TopPos, meHeight and meWidth under the IconImage section, with "Get" reading them and "Save" writing them. After either branch it opens "Software\VB and VBA Program Settings\TRZR_Diary.NP\IconImage" directly and calls DeleteValue("HelpVisible", False). Every one of these places hardcodes the old application name as a literal.

The sibling forms, such as the face-mark, favourite and photo windows, are moving to "TALNOREL_Diary.NP". If this form keeps the old name, it reads a DarkMode value that the app no longer updates, so it can open light while everything else is dark. It also keeps persisting bounds where nothing else looks. All the string occurrences need the new name, including the raw OpenSubKey path. That path has to mirror where SaveSetting writes. If only the GetSetting/SaveSetting calls changed, the HelpVisible cleanup would silently target the stale key and do nothing useful.

I could pull the name into a shared constant, since the same literal repeats many times here. The other forms are being updated by swapping literals in place, though, so I keep this file the same way. A constant is better introduced across all forms at once rather than in one.

Edge cases: existing users have their icon window bounds stored only under the old key. After the switch, GetSetting finds nothing and falls back to the defaults passed in, which are the form's current Left, Top, Height and Width. The window opens at its designer position rather than failing, and the next close writes the new key. I am not migrating the old values, and the old key simply stays behind. The HelpVisible deletion passes False, so a missing value under the new key is harmless. The RegKey IsNot Nothing check covers the case where the key does not exist yet.

Wrapping the class in its own namespace changes its fully qualified name. The designer partial class for this form probably has to be placed in the same namespace, or the two partial halves will no longer join. Any code that constructs or references frmIconImageAdd needs a matching Imports or a qualified name, and that still needs a look across the project. Resources and the project's root namespace setting may interact with the new name too, so the build is the first check.

A test should confirm these points. The form opens dark when DarkMode is True under the new app name. A Save followed by a Get round-trips the window bounds under TALNOREL_Diary.NP\IconImage. HelpVisible is removed from that new key. The project compiles with all references to the form resolving.